The Bank Register delete confirmation reports the wrong number of records. It counts only the rows visible in the grid, but the delete removes every line for the selected date range and account, including lines hidden by "Hide matched". The prompt should state the true count before the user confirms.

Right now the confirmation builds its message from datagridrecords.Items.Count. That is whatever the grid happens to display. DeleteBankRegister is not given those rows, though. It is given the date range from dateRangeBank and the account selected in cbBankAccount. So when "Hide matched" filters rows out of the grid, the prompt understates how many records will go, and the user agrees to a deletion bigger than the one described.

I'll get the count from the same criteria the delete uses. I'll call DbAccess.LoadBasicTransactions with dateRangeBank.dateFromStr, dateRangeBank.dateToStr and the selected account, and use its Count. I'm assuming LoadBasicTransactions returns unfiltered lines for exactly that scope. I still need to check that its selection matches DeleteBankRegister's, especially whether the date bounds are inclusive on both ends the same way. The grid's filter state should no longer change the number. A test should turn "Hide matched" on with some matched lines in range and confirm the prompt's count equals the number of rows the delete actually removes. I'll also update the comment so it describes the new count.